The sink helper for IMoreThanMaximumReasonsEvents has no place to keep its connection cookie or the handler for each of its eighteen reason events: create, modify and delete, before and after, for the MoreThanMaximum, Sequencing and Unschedulability reasons. Its callbacks are meant to forward to a subscribed handler and do nothing when none is set, but without that per-sink state the class cannot be built or wired up. Subscribers need these events to reach their handlers, and a later unsubscribe needs to find the right connection again. The sink should hold that state like the other reason sinks do.

The sink helper is a sealed partial class that implements IMoreThanMaximumReasonsEvents. Its doc comment says each handler runs only when its delegate field is non-null, and that with no subscriber the COM call returns without doing anything. The callback methods, and probably the event provider that creates and registers these sinks, rely on per-event delegate fields and a cookie. The class does not declare any of them, so those references point at nothing. That is the gap I need to close.

I am adding a public int m_dwCookie and one public delegate field per event, eighteen in all. Each field is named m_<EventName>Delegate and typed with the matching IMoreThanMaximumReasonsEvents_<EventName>EventHandler. Those delegate types come from the new file, so the names have to match it exactly. The signatures there matter to the callbacks. The create handlers take only the object. The modify handlers take the object and a PropertyName. AfterDelete takes ObjectId and HostKey strings, while BeforeDelete still takes the object. The callbacks probably already pass their arguments through in that shape, but I should check each one against its delegate.

I could expose these as properties or C# events, but I will use plain public fields. The provider side most likely assigns a delegate field directly on a new sink, stores the cookie it gets back from Advise, and later scans its list of sinks and compares delegates to find the one to Unadvise. The other sinks being fixed alongside this one follow the same pattern: IResourceInUseReasonsEvents_SinkHelper, IResourceReasonsEvents_SinkHelper and ISoftConstraintWithClumpedEvents_SinkHelper all get public m_dwCookie and m_...Delegate fields. Keeping one shape across all of them means the providers can treat them the same way, and it fits the hidden, ClassInterfaceType.None nature of the class.

Edge cases follow from the doc comment. A sink normally carries one handler, as the comment on the resource-in-use sink says, so its other seventeen fields stay null. A callback for any of those events must return quietly rather than throw, because the server should not see a failure for an event nobody handles. Fields left unset start as null and the cookie starts at zero until the provider sets it. I still need to confirm that this type's provider has its own connection point and sink-list fields, since the soft-constraint provider gets those at the same time.

A test should first check that the assembly builds with this sink and the new delegate types. It should then attach a handler to one event, raise that event and confirm only that handler runs with the right arguments. It should raise an event with no handler and confirm no error comes back, and finally detach the handler and confirm the sink with the matching cookie is the one released.